In DescribeOwner, the two local strings that hold the linked edges' text are named text and text2. That says nothing about which edge each one belongs to, so the code that builds the description is easy to misread. It should be clear which value comes from flowOriginalEdge and which from originalEdge. The printed output must stay exactly the same.

DescribeOwner gets the text of flowOriginalEdge and originalEdge. Either one falls back to an empty string when its edge is null. The results sit in locals called text and text2, and further down they are appended after the "\tflowOriginalEdge = " and "\toriginalEdge = " labels. With those generic names, you have to trace back to the declarations to see that text goes with flowOriginalEdge. If someone later swapped them by mistake, it would not stand out. I'll rename them after the fields they come from: flowOriginalEdgeText and originalEdgeText.

This is only a rename. The null checks, the base.DescribeOwner() call, the builder's initial capacity and the order and content of the appended lines all stay the same, so the output is unchanged. Both locals are used only inside this method, so nothing outside it needs to change. A test would check that the description still pairs each label with the right edge's text, and that an empty string appears when either edge is null.